When the task's child POU-call objects are compared against `task.POUs`, a missing child object, a child that isn't a POU call, or a null POU entry can crash with a null reference. These cases should just be treated as a mismatch so the comparison finishes cleanly.

In the loop over the task's children, each guard sets `strongMismatch = true` and then carries on. If `ExistsObject` says the child is gone, the code still calls `GetObjectToRead` and dereferences `moChild.Object`. If the child is not a `TaskPOUCallObject`, or `task.POUs[i]` is null, it still reaches the comparison of `pou.Name` with `moChild.Name` and of `pou.Comment` with `call.Comment`. That comparison then throws a null reference exception instead of reporting the mismatch. Once a strong mismatch is known, nothing later in the iteration can change the outcome.

So I'll leave the loop with `break` right after each flag is set. I'll also use `moChild?.Object` in case `GetObjectToRead` returns null even though the existence check passed. Using `continue` would also avoid the crash, but the remaining entries add nothing once `strongMismatch` is true, and breaking avoids touching them at all. Tests should cover a deleted child, a child of the wrong type, and a null POU entry, each giving `strongMismatch` with no exception.